Printing a fuel call from the Deliveries form fails when the call has no second or third address line in the database. Drivers need to print a call slip for any open call, including customers whose address fits on one line.

The print routine decides whether to add the second and third address lines by calling IsDBNull on dr.fc_address2 and dr.fc_address3. If dr is a strongly typed row, as the property access suggests, reading a typed column whose value is DBNull probably throws a StrongTypingException rather than returning DBNull. The guard can then never be false, and the print breaks on exactly the rows it was meant to skip. The fix is to ask the row itself, using dr.IsNull with the column name, so nothing is read before the null check.

A generated per-column IsNull method might also exist, but IsNull("…") works whatever the generator produced. The fc_address1, fc_city and fc_state checks compare against Nothing and probably read the typed properties the same way, so they still need a look. A test should select a call whose tank has empty or null extra address lines, print it by accepting the default printer, and check that the slip is produced without an exception.